COrderData can be read from a binary stream, but it cannot be written back to one. That means order data, with all its order records, cannot be saved or passed on in the format it is loaded from. I want a way to serialize it that matches the existing reader exactly. Separately, the profit calculation in COrderRecord uses signal-sign members that need updating to the current enumeration names.

COrderData has a FromBinary reader but no writer that matches it. I'll add a Friend ToBinary that writes the same fields in the order FromBinary reads them. It writes the backtest stats through tBTStats.ToBinaryBTOnly, then the symbol, country and exchange strings. The symbol type and currency indicator go out as Shorts through CShort, so the widths probably match the reader, but I should confirm that. Next come the price factor, the BT and FT lengths, and the bars-per-year count. Last is the order count, followed by each COrderRecord's own ToBinary. The records need the condition manager, so that is passed through. When aoOrders is Nothing I write a count of 0. The reader should then produce an empty or Nothing array, which fits the Clone behaviour where an empty array becomes Nothing. I still need to check that COrderRecord.ToBinary exists and is symmetric with its reader.

In COrderRecord's profit calculation, the sign passed for longs and shorts should use the enuLong and enuShort members of modSignals.enuSigSign in place of sigNeutralToLong and sigNeutralToShort. I should confirm those values give the same profit result. A test should round-trip an order data object through ToBinary and FromBinary, once with orders and once with none, and compare every field.